The XML doc comments in the ProfileDevice class still mention old names. They refer to GmpDevice, to "SeProfileTransfer" events and "SeProfileTransferArgs", and to a "payloadLength" parameter. Developers reading IntelliSense or generated docs see type and parameter names that don't match the code. The comments should name the real class, event args and parameter.

Several XML summaries in this file describe things by names the code no longer uses. The constructor summary says it creates a GmpDevice. The WriteAsync summary talks about SeProfileTransfer events and SeProfileTransferArgs. The returns note on BuildEmptyPacket gives the size as GmpDevice.Header.Length + payloadLength. The method actually takes payloadSize and allocates Header.Length + payloadSize. These look like leftovers from renames that changed the code but not the comments. Anyone using the API gets stale names in tooltips and generated docs.

This is a wording fix only, and no behavior changes. I'll write ProfileDevice in the constructor and BuildEmptyPacket comments. For WriteAsync I'll say "progress events" and name ProfileTransferEventArgs. I still need to confirm that ProfileTransferEventArgs is the exact type the class raises, so the doc points at something real. In the returns note I'll use payloadSize to match the parameter. While I'm here, I should look through the rest of the file for other Gmp or SeProfile leftovers. There's nothing to test beyond making sure the XML comments still build cleanly.